The keyboard handling in the grid control compares KeyEventArgs.KeyValue against bare integers: 113, 8, 37–40 and 116. A reader has to look up what each number means, and the doc comments repeat the raw codes ("Key 113", "Key 116"). The codes should read as the keys they are (F2, Backspace, the arrows, F5) in both the code and the comments. The same cleanup is going across the other controls, and no key behaviour should change.

The grid's OnKeyDown sends focus to the next control when it sees 113. It also offers to delete the current row on 8 when boolDelete is set and CurrentRowIndex is at least zero. The _editBox_KeyUp handler takes focus back on 37 through 40, and after a valid edit it replays the key through OnKeyUp. On 116 it calls RestoreValue. In System.Windows.Forms.Keys these values are F2, Back, Left, Up, Right, Down and F5. I can cast those enum members to int and compare them directly, because the switch and the conditions already work on KeyValue. That leaves the logic exactly as it is and makes the intent plain. Sibling controls are getting the same treatment (Keys.Enter, Keys.F19 and Keys.F20 in place of 13, 130 and 131), so using the enum here keeps the style consistent.

I considered switching on e.KeyCode instead of KeyValue. KeyCode is probably equivalent for these keys, but keeping KeyValue with casts avoids any chance of a subtle difference. The casts are constant expressions, so they are still valid case labels. I'll update the XML summaries to say F2, Back and F5 instead of the numbers, and drop the inline //left and similar comments, since the code now says it. A test, if written, should check four things. F2 advances focus, and Back with delete enabled still reaches the delete prompt. An arrow key after a valid edit still replays the key, and F5 still restores the value.